DataConn exposes only the connection string. Callers cannot tell which ADO.NET provider serves a connection (DB2 or Informix), and they cannot get the name under which the IDE lists it. Both should be readable from DataConn, and neither should be serialized with the rest of the object.

Right now DataConn wraps a vsConn and exposes ConnString, which reads vsConn.DbConnectionInst.ConnectionString and returns null when vsConn is null. Nothing gives the provider identity. Code that needs it would have to dig into vsConn itself or parse the string, and the string does not say which provider it belongs to. The display name the IDE shows is not kept anywhere. I plan to derive the invariant name from the namespace of the connection object's runtime type, which gives IBM.Data.DB2 or IBM.Data.Informix. That is simpler than holding a separate mapping, and it stays correct whatever concrete class the subclass creates.

The getter has to return null both when vsConn is null and when DbConnectionInst is null. ConnString only guards the first case, so the new getter must check both. The connection name is a plain field set by whoever gets it from the IDE, and it stays null until then. Both properties carry XmlIgnore so the serialized form does not change. A test should pin down the null results for both missing objects, the namespace for a DB2 connection, and the round-trip of the name.